Under a culture that writes decimals with a comma, such as Swedish (sv-SE), the map control puts culture-formatted numbers into the JavaScript it emits. A longitude of 18.25 comes out as "18,25". That splits into two arguments and breaks the marker, line and zoom calls on the page. Coordinates, line opacity and the other numbers must always come out in the form JavaScript reads, whatever the server's culture. Data-bound markers also need coverage: coordinates held as decimal or float should work, and a null marker text should give a plain marker.

The control builds its script by formatting values straight into strings. The zoom call goes through string.Format into _sZoomAndCenter. The line points go through AppendFormat into a "new GPoint(...)" array. Each line with points becomes an OverlayLine call with its weight and opacity. Markers become OverlayLocation or OverlayCustomMarkerLocation calls. None of these calls passes a format provider, so doubles use the current thread culture. Under sv-SE, 59.5 becomes "59,5" and an opacity of 0.5 becomes "0,5", so the JavaScript arguments no longer line up.

I'll pass CultureInfo.InvariantCulture to every one of these format calls. I could switch the thread culture around rendering, or call ToString on each number by hand. Both are easy to miss in one place, and a thread switch could leak into the page. Giving the invariant provider to the format call covers every placeholder at once. It leaves the ClientID, the colour string and the EncodeJsString output alone, because those are already strings. The custom-marker formats carry icon sizes and anchors, and they need the same provider as the simple ones.

One detail matters for the test. These strings are built when AddMarker, AddLine or the zoom call runs, not at render time. So the culture has to be in force while the test's setup helpers run. The test helper will save CurrentCulture, set the thread to sv-SE, call the existing Markers, Lines and Zoom helpers, and then put the old culture back. The test will then expect "OverlayLocationMap1(18.25,59.5,0,'');" and the line call with "new GPoint(2,1.5)" and opacity 0.5. It will also expect "ZoomInMap1(18.1,59.3,7);", all with dots.

I also want to cover data binding in the same pass, since bound values flow into the same marker formatting. One table will have a decimal Lat column and a float Lng column and a null Name. It should produce "OverlayLocationMap1(18.5,59.33,0,'');", which shows that any numeric type is accepted and that a null text gives a plain marker. The object-bound case will get a third Place with no Text set, and it should render as "OverlayLocationMap1(6,5,0,'');". The binding code probably needs a look to confirm it converts these types and handles DBNull and null cleanly.